On the Relay tab, the "关" (off) button is named replay_close_btn, and its click handler is replay_close_btn_Click. Every other relay control uses the relay_ prefix: relay_on_btn, relay_reversal_btn, relay_delayed_txt. The "replay" spelling is a typo. It makes the control hard to find by name, and UI tests have to reference the misspelled name to click it. The button should carry the consistent relay_ name wherever it is referenced. Its behaviour, text, position and layout must stay exactly the same.

The designer file declares the off button as replay_close_btn. It is added to the Relay tab's controls, placed at (128, 57) with size 75×23, TabIndex 1 and text "关". Its Click event is wired to replay_close_btn_Click, and in the form's code-behind that handler calls SetRelay(false). Nothing about the behaviour is wrong. The only problem is the name, which reads "replay" when it means "relay". Its siblings relay_on_btn and relay_reversal_btn show the intended convention.

I rename the control itself to relay_close_btn, not just its Text or some alias. The Name property string is part of this, because UI tests look controls up by that string. An existing test clicks "replay_close_btn" and then expects lb_status to read "继电器已关闭". So there are five places to update together: the field declaration, the instantiation, the Controls.Add call, the property block including Name and the designer comment, and the Click wiring. I keep every other property as it is, so layout and tab order do not move.

The handler gets renamed to relay_close_btn_Click in the code-behind as well, and the designer's EventHandler must point at the new method name. A handler and its wiring that disagree would fail to compile, which is easy to spot. A Name string that disagrees with the test is worse, because it only fails at run time when the lookup misses. I should also search the project for any other occurrence of "replay_close" or "replay_". Resource files, settings or other code may refer to the old name. I still need to check that before I finish.

In the test, the click on the off button switches to "relay_close_btn". The surrounding sequence stays the same: turn the relay on and assert it is on, turn it off and expect the "继电器已关闭" status with Device.Relay false, then reverse. That pins down that the renamed control is reachable by its new name and still switches the relay off.